In the bolt fragment code, the number of sections in the bolt array is read through a method called `k()`, and that name says nothing about what it returns. It is used for the empty-array guards, the MaxSections limit and the first-selection check, so each of those conditions is hard to read and easy to misread or misuse. The count should be reachable under a name that clearly means "number of sections", every call site in this file should use it, and no behaviour should change.

Every place in this fragment code that needs the section count of the bolt array goes through `boltDocument.GetBoltArray().k()`. The uses fall into three groups. The tightness-variability copy logic guards with `k() > 0`, together with bounds checks on `A().f().Count()` and `B().Count`. The selection path refuses a bare new selection when `k() >= MaxSections` and `sourceId`, `refSmoothnessObjectId` and `exists` all rule it out. It also treats `k() == 0` as the case where `sectionsChanged` becomes true. The record handling calls `RemoveRecord` when `k() >= MaxSections` and the record's `b()` returns 1.

The problem is only readability. The comments around these checks already talk about sections and MaxSections (3), but the call reads as an arbitrary letter. A reader has to guess that `k()` is the count and not, say, a last index. That distinction matters here because the neighbouring comparisons use offsets like `currentSectionIndex + 1` and `+ 2`.

I want the accessor on the bolt array to be called `GetSectionCount()`, which matches the existing `GetBoltArray()` naming. Every call site then reads as intent. The member lives on the bolt array type in another file. I can rename `k()` there or add `GetSectionCount()` as a named wrapper; either way the return value must stay identical. I considered keeping `k()` and adding local variables or comments at each site. That is more churn and leaves the opaque name available for the next caller. I also considered replacing the `k() > 0` guards with the list counts that sit beside them. That would change semantics, because the section count and the `A().f()` / `B()` list lengths are not guaranteed to agree, and the second list is offset by one entry. So I keep each comparison exactly as it is: `> 0`, `>= MaxSections` and `== 0` stay untouched. The other names here, such as `A()`, `B()`, `f()` and `c()`, are just as unclear, but renaming them is outside this task.

On edge cases: none of the boundary logic changes. The MaxSections check still uses `>=`, so a bare selection is dropped once the count reaches the limit. The zero check still marks a change only when the array is empty. The guards in the tightness blocks still skip the copy whenever the count is zero, even if the lists have entries. If the other branch of the `sectionsChanged` logic depends on `k()` through some other path, it should move over too.

Other things have to change alongside this. If I rename rather than wrap, every other caller of `k()` across the project has to be updated, and I still need to search for them. That includes any call sites in this file outside the hunks I am touching. Any interface or base type that declares `k()` also needs the same change, or a careless rename could break an override. If some external consumer relies on `k()` by name, keeping a thin alias may be wiser, and that still needs a look.

Tests should confirm that nothing changes. A selection attempt on an array already holding MaxSections sections, with zero source and smoothness ids and no existing record, should still return false. The same attempt with a non-zero id should still pass. Selecting on an empty array should set `sectionsChanged`. With tightness variability on and zero sections, the slot-copy code should leave both lists untouched. A direct check that `GetSectionCount()` equals the number of sections added would pin down the accessor itself.